Calling the PLM XML import methods before a session is connected, or after it has been dropped, throws a null reference exception instead of failing cleanly. These calls should simply return false when no session exists, so callers don't crash on an ordinary "not connected" state.

Three methods in this class fetch _plmXmlManager lazily. When it is null they call _Session.GetPLM_XMLManager. The existing comment admits that a null _Session throws at that point, outside the try, so an import attempted without a connection blows up with a NullReferenceException. I want that case to end in a false return. The fix that keeps the existing flow is to skip the fetch when _Session is null. _plmXmlManager then stays null, result stays epceOK, and the rest of each method presumably treats a null manager as a failure and returns false. I should confirm that in all three before relying on it.

I prefer this over an early return or wrapping the fetch in the try. It is a one-condition change per method and keeps result handling unchanged. I'll also update the comment so it no longer warns about the throw. A test should call each import method with no session and assert false and no exception. It should also cover a session that disconnects after the manager was cached. Disconnect probably resets the manager, but that still needs a look.